The map's planning menu and toolbar have dead ends. "Insert PTC" and "Refine UAV GPS Position" only print "not available" messages. A camera trigger item put on a waypoint does not ask the camera for a shot. Under Mono, a control that sits on the map and is hidden while the map is resized shows up in the wrong place when it is shown again. Wanted: "Insert PTC" adds a climb point after the picked waypoint. Refine sends the user's chosen point to the vehicle as its position while the onboard GPS is off. The trigger item takes one picture. Hidden map overlays reappear where their anchors put them.

Today insertPTCAfterToolStripMenuItem_Click only posts "Insert PTC is not available." to DockMessages. refineUavGPSPosition checks the connection and then posts a similar message. The waypoint inserts go through InsertWaypoint(at, from, to), which always builds a MAV_CMD.WAYPOINT item. It sits half-way between the two neighbours, in GLOBAL_RELATIVE_ALT, at an altitude of 60. So the wiring for picking a mission index and its navigation neighbours is already in place. The missing pieces are what gets inserted and what gets sent.

For PTC I read a point to climb as a loiter to altitude. The vehicle circles at the inserted point until it reaches the altitude of the next navigation item. Rather than write a second insert routine, I give InsertWaypoint a command argument. The two existing callers pass WAYPOINT, and the PTC handler passes LOITER_TO_ALT with index + 1, index and NeighbourNavigationIndex(index, 1). For the loiter, alt becomes b.alt and p2 becomes 100 as the radius, matching what the loiter tool uses. One edge case: when the picked item is the last navigation item, NeighbourNavigationIndex returns -1. Then b falls back to the picked waypoint, so the loiter goes onto that point at its own altitude. That is harmless. I also move the PTC handler up next to the other insert handlers.

For do_Trigger, DO_DIGICAM_CONTROL without param 5 does not fire the shutter. In Locationwp, param 5 is carried in lat, so setting wp.lat = 1 asks for one shot.

Refining the position only makes sense while MAVConnection.isGpsOffForced is set. With the GPS on, the vehicle's own fix would simply override the point, so in that case I post a message and stop. Two entry points exist. From a map context menu the sender is a ToolStripMenuItem, and the point is GDMap.MouseDownStart, where the user right-clicked. From the toolbar I tell the user to choose the location, switch MainMap to a cross cursor and hook MouseDown once. The handler unhooks itself and restores the arrow cursor. It sends only on a left click, so any other click cancels. Sending uses MAV_CMD_EXTERNAL_POSITION_ESTIMATE (43003) through connection.DoCommand, with lat and lng in params 5 and 6 and NaN for accuracy and altitude, so the altitude is left alone. I run it in Task.Run so waiting for the acknowledgement does not freeze the UI, and I report "UAV position refined." or a failure in DockMessages.

The layout problem comes from Mono laying out only visible children. An anchored overlay that is hidden while the map resizes keeps its old coordinates. I override OnLayout and keep, for each undocked child, its margins: left and top measured from the centre, right and bottom from the far edges. These are refreshed whenever the child is visible or not yet known. For a hidden child I place it from those margins. A near anchor keeps the current coordinate, a far anchor measures from the far edge, and no anchor keeps the offset from the centre. Docked controls are skipped because docking already handles them. I place only, never resize, since a control anchored on both sides is kept at its near edge.

Tests should check several things. Insert PTC should add a LOITER_TO_ALT item after the picked waypoint with the next navigation item's altitude and p2 of 100. The trigger item should carry param 5 of 1. Refine with the GPS on should send nothing, and with it off the vehicle should receive the clicked coordinates. A hidden overlay anchored right or bottom should land at its anchored spot after the map is resized and it is shown again.